A construct order on line-built sites, such as concrete walls, does not share the workers out properly. Workers bunch up or skip ahead instead of filling each site in turn. Each site should get only as many workers as it needs before the next one is served.

When the blueprint has constructInLine set, the build list starts with the hovered building. It then appends whatever GetBuildings returns for that type within 30 under construction. That set probably includes the hovered building itself, so it sits in the list twice and is served twice. In the worker loop, joinedCapacity collects the carried capacity of the workers assigned so far. Once it reaches amount, the code moves to the next building, but joinedCapacity is never set back to zero. From then on every later worker meets the test at once, so each remaining site gets a single worker.

I will filter the hovered building out of the GetBuildings result with Where(x => x != building), which keeps it first and removes the duplicate. I will also reset joinedCapacity when moving to the next site. I prefer this to deduplicating the whole list or restructuring the loop. A test should place four walls and send nine housekeepers. At 3 stone per site and 2 carried each, it expects eight construct actions, two on each site.